The match recording service refers to game-state enum members by names that no longer line up with the canonical game state model: team sides, match phase, round phase, countdown phase and the HUD round-history status. The rest of the code base probably uses the canonical names, so this service should use them too. It needs to compile against that model again, and it must keep recording what it recorded before. That means players on either side, the freeze flag, rounds marked "ended" or "recording", and an empty history when no recording detail exists.

Today the service builds each recording frame by keeping players whose SteamId is set, who are not coaches, and whose Side is TeamSide.Ct or TeamSide.T. It maps each player's team id from the managed match by comparing against TeamSide.Ct. The freeze flag is true when the match phase is not MatchPhase.Ended and either the round phase is RoundPhase.FreezeTime or the countdown phase is CountdownPhase.Running. A round's status is "ended" when the match phase is MatchPhase.Ended, or when the round phase is RoundPhase.Ended and the round end is confirmed. MatchRecordingSnapshot.Build defaults its missing-history status to HudRoundHistoryStatus.Missing. Several of these names mix the canonical names with older ones; RoundPhase.FreezeTime already sits next to CountdownPhase.Running in the same expression. The related recorder and repair code probably uses CounterTerrorists/Terrorists, GameOver, Over, and CountdownPhase.FreezeTime.

The fix is to point every reference at the canonical members without changing what the logic does. Ct becomes CounterTerrorists and T becomes Terrorists, in both the side filter and the team-id selection. MatchPhase.Ended becomes GameOver and RoundPhase.Ended becomes Over. For the countdown I use CountdownPhase.FreezeTime, because the freeze flag is meant to capture freeze time. That matches how the player stats recorder computes its own freeze condition. The default HUD status becomes NotRecorded, which is what an empty history means. I am not adding aliases or compatibility shims, since two names for one state is the inconsistency being removed.

There are edge cases to keep in mind. The CountdownPhase mapping is the one choice that needs care: if Running meant something other than freeze time, the recorded Freeze flag would shift. Aligning with the recorder and the legacy repair, which pair FreezeTime with a freeze countdown, keeps them consistent. Callers of Build that rely on the default status now get NotRecorded; I should check whether any of them compare against the old value.

Tests should pin down four things. Coaches and players without a side are excluded. Counter-terrorists take the CT team id and terrorists take the T team id. Freeze is false once the match is over, even during freeze time. A round is "ended" only on game over or on a confirmed Over phase, and otherwise it is "recording". Build with no detail should return an empty history carrying NotRecorded.